The presentation converter's helpers in the PresentationConverter2Oox partial class have two- or three-letter names (yw, yx, yy, yz, za, zb, and cs, di, cp, zc among the ones they call). They tell nothing about what each one writes, so following how a paragraph end, a text run, a hyperlink or a text anchor is produced is slow and easy to get wrong. The helpers should have descriptive names, and the doc comments that mention them should use the same names. The generated output must stay exactly the same.

Right now yw and yx are thin forwarders. yw passes its arguments after runtime, current, position and last to yy in reverse order, and yx does the same for yz with those after runtime and current. yy writes the end-of-paragraph run properties. When the style name is set it goes through cs. Otherwise it takes the default size from di. It captures that size inside an RTF fragment first, because output points into the fragment until EndRtfConstruction returns, and only then writes it as the sz attribute through cp. If the fragment is empty, no sz is written. yz writes a run's a:rPr and then its a:t, with the same split between cs and di. za writes a:hlinkClick and picks either a slide jump or a relationship-only link. zb writes anchor and anchorCtr from the styles in fileName that match gr, and it calls zc for each matched properties element.

Nothing in this code is broken in behaviour. The problem is that it can't be read. A reader who meets cs, di or cp in yy has to jump to another file to find out that they write span run properties, a class's font size, and a font size in hundredths. The doc comments already describe each method well, so the names can be taken straight from them.

I could add more comments and leave the names alone, or fold the two forwarders into their callers. I'm choosing neither. Comments don't help at a call site where only the short name appears. Inlining yw and yx would change the call structure, so the change would no longer be purely mechanical. A pure rename keeps every argument order, every RTF construction and every branch exactly as it is, so review only has to check that names match. I'll pick the names from what each helper emits: WriteShapeParagraphEnd and WriteEmptyLastNodeEndParaRPr for the end-of-paragraph pair, WriteDateFieldContent and WriteDateFieldRunPropsAndText for the run pair, WriteTextRunHyperlinkClick for za, and WriteShapeStyleTextAnchor for zb. The callees become WriteSpanRunProperties, WriteClassFontSize, WriteFontSizeInHundredths and InsertTextDirectionAndFit.

Because this is a partial class spread over many files, every helper I rename has to be renamed at all of its call sites in the same step, or the build breaks. These methods are private static, so nothing outside the class can call them and the compiler will catch any site I miss. The same pass is renaming helpers elsewhere, such as yv, cr, cq, ic, hw, ht, ku, kp, ko and the decimal-format getters. I'll do those together so that no file is left calling an old name. The summaries that refer to helpers by name, like the forwarder summaries, the cs branch comment, the note about di's default size and the remark on zc, need the new names too, or they will point at methods that no longer exist.

The one edge case is text that merely looks like an old name. A find-and-replace on two-letter tokens could hit words inside comments or strings. I'll rename by symbol, not by text. Afterwards I'll check the comments by hand, and I'll make sure no string literal changes. The XSL resource URIs passed to StartRtfConstruction in particular have to stay byte-for-byte the same.

For tests, compiling proves that every reference is resolved. Beyond that, the output must be identical: running a set of sample presentations through the converter before and after should give matching XML. It should cover paragraph ends with and without a style name, an empty default font size where sz is left out, hyperlinks of both kinds, and vertical text styles that reach the anchor code.